When a gauge image file name pattern uses the #SESSION or #CLIENT placeholders, sequenced overwriting of old image files breaks. The directory search and the sequence-number extraction do not treat those tokens as variable text, so existing images are not found or their numbers are misread, and the oldest file is not reliably reused. Separately, resolving the image URL throws when the gauge has no hosting Page, for example when it is rendered outside a normal page. Both cases should work without errors.

Right now, to find existing sequenced images, the code turns the file name pattern into a wildcard for Directory.GetFiles by replacing only #EXT with "*". It also builds a regular expression by swapping the sequence token for "(\d+)" and #EXT for "\w*". #SESSION and #CLIENT stay in both strings as literal text, so GetFiles looks for files literally named with those tokens and the regex never matches the real names. The regex also runs against the full path, so digits in directory names or a "." in the pattern, which is unescaped and matches any character, can produce a wrong number.

I'll treat #SESSION and #CLIENT like #EXT. In the wildcard each becomes "*". In the regex each becomes ".*", not "\w*", because session or client identifiers may contain characters that are not word characters. I'll also match only against Path.GetFileName(path) so the directory part cannot add matches. One edge case is that ".*" sitting next to "(\d+)" could take some digits greedily. The capture still needs at least one digit, but the exact value depends on where the token sits in the pattern, so a test should check that the oldest file is chosen correctly with a session or client token on either side of the sequence number.

The ResolveUrl call dereferences gaugeComponentAsUltraGauge.Page with no check. I'll guard it so a null Page leaves ImageURLResolved unresolved instead of throwing. Other places that use Page in the rendering path probably need the same check. Tests should cover the null-Page case and the token patterns.